The sales-by-branch report (reportes/ventas/002) needs a downloadable Excel file built on the VentasPorSucursal template. The sheet should show the date range in the header, one formatted row per branch with its counts (sales, cakes, pies, kilos, customers served), average ticket and money columns from subtotal through total, and a totals row below them. The total average ticket must be the overall total divided by all customers served, not a sum or plain average of the branch tickets, so management gets a correct company-wide figure.

The controller already fills an Excel template for another report in a private routine. That routine ends by calling package.Save(). The ventas002 endpoint sits right after it, so the natural approach is a matching routine for report 002: delete any old file at the target path, copy the template from ~/templates/VentasPorSucursal.v01.xlsx, open it with ExcelPackage and work on the first worksheet. How ventas002 builds its branch list and returns the file today still needs a look. It probably has to be wired to call the new routine with the output path, the two dates and the list of VentaReporteModel.

For the header I reuse the existing date style. D4 reads "Fechas:  del" followed by the weekday abbreviation with its first letter capitalised via Texto.MayusculaPrimerLetra, then FechaMayusculasMinusculas of the date, for both the start and end dates. This keeps the title consistent with the other report.

The template probably has one formatted detail row at row 9 and a totals row further down. For each branch I insert a row at the current position, which pushes the template row down by one. I then copy columns A through Z of that pushed row back onto the new row, so every branch row gets the template's formatting. Columns 2 through 14 receive SucursalTxt, Cantidad, CantidadPasteles, CantidadPays, CantidadKilos, ClientesAtendidos, TicketPromedio, Subtotal, DescuentoMonto, SubtotalAntesDeImpuestos, IEPSMonto, IVAMonto and Total. Each insert also shifts the totals row, so after the loop it sits two rows below the counter, at renglon + 2. With an empty list that is row 11, which I am assuming matches the template's layout.

I write the totals as computed values rather than SUM formulas, because template formulas may not stretch over the inserted rows. Most columns are plain sums. Average ticket is the one that cannot be summed. Adding the per-branch tickets is meaningless, and averaging them gives a small branch the same weight as a large one. So I take the summed Total over the summed ClientesAtendidos and round to two decimals with MidpointRounding.AwayFromZero, so midpoint values round away from zero rather than to even. When no customers were served at all, I write 0 instead of dividing by zero. This is the only guarded edge case. Per-branch TicketPromedio is written as it arrives, so whoever builds the list is responsible for it being sensible on branches with zero customers.

Outside this routine, the template file must exist under that name in the deployed templates folder. VentaReporteModel must expose every property used here, and ventas002 has to pass the right path and return the file. Those are worth checking rather than assuming.

A test should use two branches with known figures. It should check that rows 9 and 10 hold them in the right columns, that the totals land on row 13, and that the totals row's average ticket is total over customers rounded half away from zero, not the mean of the two tickets. Two more cases: all-zero customers must yield 0 in that cell, and an empty list must leave the totals on row 11 with zeros. D4 should also be asserted against the expected text for a fixed pair of dates.